The Criptizoids' starting world in the example galaxy is keyed "C1". That id should become "E1" so the example data, the star map and every test that names the system agree on one id. Lookups and scene loads under the old id would otherwise miss.

The example's Servers.Worlds dictionary now maps "H1", "B1" and "C1" to their starting races, and the star map builds a star for each of these ids. This test file relies on that id in two places. It reads GetWorld("C1").currentRace and expects Criptizoids. After ExitWorkshop it waits for Loaded("C1"). Once the id becomes "E1" in Servers.Worlds and in the star map, both of those calls would ask for a world that no longer exists. The GetWorld lookup would fail, or the Until wait would never finish.

The rename is the whole point, so I rewrite the literals in every place at once: Servers.Worlds, the BuildStarMap stars and their neighbour links, its doc comment, and the other test files (the jump theory's inline data and parameter name, the race-change event, "bot-C1", the friend's worldID). I am not adding an alias for the old id. Two names for one system would only hide stale references.

In this file the test should still expect Criptizoids as the owner of "E1". It should also still expect the player to start in "B1". The Loaded wait after leaving the workshop should then target "E1". I should also grep for any leftover "C1" strings, for example in scene names or resources that Loaded might depend on.